Two problems show up with the DSI camera. When nothing is listening for temperature changes, captured frames do not keep the sensor's real temperature. Dark-frame matching then looks for the wrong temperature. Separately, after I move the hue and saturation sliders in the DSI control dialog and later reopen the camera with the saved settings, the sliders no longer show where I left them.

Frames should always carry the current sensor temperature, and dark subtraction should match on it. Reopening the dialog should show the slider positions the user last set. The tests should lock both behaviours in.

In the capture loop, `dsi.Temp` is read into `t1`, but `CCDtemp` is only updated inside the branch that also requires `OnCCDTempChange != null`. With no handler attached, `CCDtemp` keeps its old value. The existing capture test attaches no handler, so it never noticed. The dark-subtraction test is tied to that bug: it saves its dark as `Dark0001.0_+00.0_.fts`, which probably matches only because the stale temperature is zero. Once `CCDtemp` is assigned on every pass, the lookup follows the real sensor reading. The dark file name then has to follow, and it probably becomes `+15.0` if the simulated camera reports 15. The raise-on-change branch stays as it is, so handlers still fire only when the value differs.

In the capture test I'll assert that `theStats.temperature` equals `dsi.dsi.Temp` with no handler attached. Frame stats are probably filled from `CCDtemp`, which I still need to confirm. I'll keep the dark test's file creation and deletion in step with the new `+15.0` name, so the later "missing dark" prompt path still works.

For the sliders, the dialog loads `colorShiftTrackBar.Value = (int)dsiImager.ClrHue` and `satTrackBar.Value = (int)dsiImager.ClrSat`. The stored values are probably not in slider units. Hue looks like an angle at π/100 per step, and saturation like 1 plus the step divided by `satTrackBar.Maximum`. A plain cast therefore truncates them to almost nothing. The fix is to invert the scroll-side mapping when loading, rounding so a value written from step 5 reads back as 5, not 4. I prefer inverting at load time to storing raw slider ints, because `ClrHue` and `ClrSat` are presumably consumed elsewhere in their current units.

The test has to drive the dialog the way a user does. Setting `Value` alone raises only `ValueChanged`, while the handler that writes hue and saturation back probably listens for `Scroll`. So I'll call the protected `OnScroll` through reflection, which needs `System.Reflection`. After that I'll dispose the dialog and camera, reopen with `open()`, and assert the sliders read 5 and 10. That round trip covers the write path, persistence of the settings and the corrected load mapping together.